The file holding this part of the partial class FormulaEditViewModel<TFormula> has become hard to read. Its header is full of using directives that this part of the class probably no longer needs. Near the top of the class body sit members that have nothing to do with the grid-parameterisation code the file is about: the report-wizard hook, the product approval status view model, the three Optimize* display properties, the result-parameters window and the infeasible-constraints dialog. I want this file narrowed to its own concern, with no change in behaviour, so the formula editor is easier to navigate and review.

Today this part of FormulaEditViewModel<TFormula> opens with a long run of using directives. They pull in batches, timelines, commanding, API clients, caches, command sequences, data providers, Redux, import tools and several formula sub-namespaces. The class body then starts with a mixed set of members. There is the abstract ShowReportWizard(bool isItemReport) and a public ProductApprovalStatusViewModel property. There are OptimizeToken, OptimizeWithCostConstraintsToken and OptimizeImage, which all switch on Entity being a Recipe whose SwingHelper.Results.AreSwingUseConstraintsApplied() is true. Finally there is a private _resultParametersWindow field and a private FormulaInfeasibleConstraintsDialogViewModel property. Only after all of that comes the summary about parameterizable grid field names, which is what this file is really for.

The problem is cohesion, not a fault. The class is partial, and these members concern reporting, approval status and optimisation, not grid parameters. Keeping them here forces a reader to scroll past unrelated state. It also makes the long using list look justified. I plan to remove the directives for namespaces this file's remaining code does not reference, and to take these members out of this file. I will keep the directives the remaining code still needs: Form, Menu, the view-model bases, the formula DTOs, exceptions, SharedFunctions, the ingredient and product view-model namespaces, Reporting, and the ConstraintColumn alias.

The members themselves are still referenced. HandleAsync for RecipeSwingHelper.SwingUseConstraintsChanged raises notifications for the three Optimize* properties together, and derived classes implement ShowReportWizard. So before deleting them here I must make sure each one is declared in exactly one place in another part of the partial class, probably the part dealing with optimisation and reporting. It must keep the same accessibility, the same abstract modifier on ShowReportWizard, and the same private setter semantics on the dialog property. If a member turns out to have no callers at all, dropping it outright is fine, but I have to check that rather than assume it. The doc comment on the Optimize* trio should travel with them, because it explains why the three are notified together.

The alternative the code suggests is to leave the members where they are and only trim the directives. That would keep the file mixed and half finished. Another option is splitting into smaller classes, but that changes the public surface that XAML bindings and subclasses use. Moving members between partial files changes nothing the compiler or the bindings see, so it is the lower-risk choice.

Removing directives has its own edge cases. An extension method may be the only thing keeping a namespace such as Norrorel.Utilities.Extensions or Bestmix.Domain.Extensions in use, so the build is the real check, not a text search. The ConstraintColumn alias points into Tools.Import.CellConfiguration and stays valid even after the plain Tools.Import directive goes. Other files in this area get the same trimming of their using lists, and a separate product cache helper is being added alongside. I will build the whole solution, not just this project, to catch any moved member clashing or going missing.

For tests, I want behaviour pinned, not structure. For a Recipe whose swing-use constraints are applied, OptimizeToken should yield Optimize_With_Cost_Constraints_, OptimizeWithCostConstraintsToken should yield Clear_Results, and OptimizeImage should be Clear. Otherwise they should yield Optimize, Optimize_With_Cost_Constraints_ and OptimizeFormula. A test should also check that handling SwingUseConstraintsChanged still raises change notifications for all three properties.